The per-device configuration store on the extension base class is exposed under the terse, unclear name `nd`. Extension authors have to read and write settings through it, so it should get a self-describing name that matches its doc comment. Every caller across the SDK should use that new name.

Today the extension base exposes its CPLLCIO instance as `nd`. This IO-style helper in the extension code reaches it through `getOwner().nd`. When the helper is not reading from the device, it calls addString for each io label with "Device" as the description while establishing attributes. While retrieving attributes, it calls getString on the same key, trims the result, and uses empty when the value is null. The name `nd` says nothing about what it holds, and the base class summary already has to explain it as "configuration". So I rename the property to `Configuration` on CPLLCSDKExtensionBase. I prefer a clean rename over keeping `nd` as an alias, because an alias would leave two names for the same thing.

Because the property is public, every call site has to move with it. That includes the button, PIN and event helpers, addSaved/getSaved/storeSaved, endExtension, and the standard prompt code. I still need to check the other files for leftover `.nd` uses. The behaviour must stay identical: the same keys, labels, defaults and flags. A build that compiles, plus a check that saved values like "LastEvent" still round-trip, pins that down.